The home-page appointment row keeps a public reference to the whole consultation view model even though nothing needs it once the row is built. The row should only display the time, patient and subject, so it does not expose consultation data that callers have no use for.

Right now `FollowingAppointments` takes a `ConsultationVM` in its constructor, stores it in a public get-only `Consultation` property, and then builds a horizontal `StackPanel` of `TextBlock`s from `StartDate`, `PatientFullName` and presumably the subject. Every value the row displays is read straight from the constructor argument, not from the property. So the property is dead state that keeps the view model alive for the control's lifetime and invites other code to reach into it. Dropping both the property and its assignment leaves the rendering exactly as it is.

The alternative is to keep the property and make it private, but a field nobody reads is still clutter. The constructor parameter is enough. Before removing the property I need to search the project for any reader of `FollowingAppointments.Consultation`, such as a click handler or a list that maps rows back to consultations. Any such caller has to keep its own reference instead. A test should confirm the row still shows the formatted time and the patient name for a given consultation.